The write routines for the summoner messages (TCltRoomSummoner, TCM_ROOM_CHANGEICON, TCM_ROOM_CREATESUMMONER, TCM_ROOM_SET_NAME, TSM_ROOM_CREATESUMMONFAIL, TSM_ROOM_MESSAGE, TSM_ROOM_RES_NAME_CHANGE) wrap every member read in an explicit cast to the type it already has. The casts add noise and hide mismatches: if a member's declared type ever drifted, the cast would quietly convert it instead of failing to build. The serializer should read members directly, so the compiler flags any type disagreement. The bytes on the wire must not change, because peers depend on the current field numbers and wire types.

Each field block in these writers reads a member into a local, either a uint for Variant fields or a string for String fields. It then writes the field header and the value. Every read is wrapped in a cast, such as ((uint)value.IconID) or ((string)value.Name). Where the member is already a uint or a string, the cast does nothing at runtime. It only makes a long, repetitive file harder to scan for the details that matter: field numbers, wire types, and the null check on strings.

The casts are also quietly harmful. An explicit (uint) on a member declared as int or long would compile and truncate or reinterpret the value on the wire with no warning. Assigning the member straight to a uint local only compiles when the member really is a uint, or has an implicit conversion to one. So removing the casts turns the local's declared type into a check. If a member's type ever drifts, the build breaks instead of the payload. That is the main reason to strip the casts, not to leave them and add comments.

I am not reshaping these blocks into a shared helper, a loop, or a table of field descriptors, even though the repetition suggests one. Each block spells out its header and writer call plainly, and that explicitness is what the comments about header bytes rely on. A refactor would change far more than needed and make the byte-level reasoning harder to check. The change stays local to the right-hand side of each assignment. The locals, the null checks, WriteFieldHeader, WriteUInt32, and the field numbers and wire types all stay exactly as they are.

Some members need attention. LastFightTime and SumDamage are strings on the wire, in fields 11 and 13. Their locals stay string, so the wire type does not change, and the comments warning about compatibility still hold. The @switch member in TSM_ROOM_RES_NAME_CHANGE keeps its @ prefix, because the keyword still needs escaping without the cast. upgrade_exp, lastSelTankID and errmsg keep their names as declared. For strings, a null member still omits the field, and an empty string is still written as a header followed by a zero length. I need to confirm that every member touched here really is declared as uint or string in the message classes. If one is not, the build will tell me, and I should fix the declaration or look closer rather than put a cast back.

No other files change alongside this. I will probably check the matching message class declarations and any deserializer that mirrors these writers, so the types on both sides line up. I cannot assume they already do without looking.

A test should pin the exact bytes for a fully populated TCltRoomSummoner and the smaller messages, before and after, and require them to be identical. It should assert the specific headers the comments describe: 0x10 for field 2, 0x6A for field 13, 0x80 0x01 for field 16, and 0xD0 0x01 for field 26. It should check that a null Id or Name leaves its field out entirely, and that an empty string produces a header plus a zero length. A round trip through the reader for each message would confirm that no value changes along the way.